The label printer check and the other printer code describe the same situations under different state names ("not configured", "missing", "none", "not set", "idle" and so on). That makes the device panel and the sample printers hard to keep in step. All printer code should use one agreed set of state names.

Today the label printer check maps a null name to PrinterState.NotConfigured and a NotFound spooler to PrinterState.Missing. The receipt printer messages, SampleReceipts and the shell's device mapping each use their own names for those same cases, so the set of state names has drifted. I am settling on NotSetUp for "no printer chosen" and NotFound for "not installed". NotFound matches SpoolerState.NotFound and NotSetUp matches the wording of the messages. I am renaming the members rather than adding aliases, because aliases would keep the drift alive. The supplier update and backup states are getting the same cleanup.

The arm order stays as it is. The (null, _) arm comes first, so a missing name wins whatever the spooler reports. That arm passes a null PrinterName, so PrinterCheck's PrinterName has to become nullable. Every switch on PrinterState, including the shell's NotSetUp-to-NotConfigured mapping, probably needs a compile check. A test should pin down two things. A null name gives NotSetUp with a null PrinterName. A NotFound spooler gives NotFound, carries the name and keeps the "isn't installed on this PC" message.